The script command "touch X Y N" can only hold a finger still at one point for N frames, so scripts cannot express a swipe or drag. Touch control schemes that react to a finger moving, like charging in a direction, cannot be exercised from a script. Scripts should accept an optional end point, "touch X Y N TOX TOY", while the existing three-argument form keeps working unchanged.

Right now `Run` splits the line on spaces, and the "touch" case hands `Player.Touch` exactly three values: x, y and a frame count. There is no way to say where the finger ends up, so every scripted touch is stationary. I want scripts to pass an optional target position so the touch can move from the start to the end over the N frames. The parsing stays in this one switch case, and `Player.Touch` needs a matching signature that takes the end point. I would rather not add a separate "swipe" command, since a stationary touch is just a drag whose end equals its start.

When the target is missing, I default the end point to the start x and y, so old three-argument scripts behave as before. I only read the target when both words are present (`w.Length > 5`). A lone fourth number is ignored rather than throwing. I also update the comment listing the commands. Tests should check that a plain touch still lands in place, and that a touch with a target reaches the schemes as a moving finger.